The local variable names in this token-scanning class are misleading or copied from elsewhere, and that makes it hard to maintain. A handler named `lpfeeHandler` queries whether a token can be sold. Values get a "Wei" suffix when they are really decimals counts or fees. `scanedBlockNumber` is misspelled and actually holds the block where scanning starts. `GenerateAddress` computes a public key that nothing uses. Please give these locals clear, accurate names and drop dead temporaries. Behaviour must stay exactly the same, so readers can trust what each name says.

The class reads the current block number and subtracts `NUmber` from it to pick the block where scanning begins. That value currently lives in `scanedBlockNumber`. The name is misspelled, and it also suggests a block that has already been scanned. In fact it is passed as `startAtBlockNumberIfNotProcessed` and later as the `start` argument to `Passed`. So `startBlockNumber` describes it better. Inside `Passed`, the lambda parameter `tfr` becomes `transferLog`, and the distinct-recipient count `ps` becomes `holders`. That count is compared against `Peo`, which the nearby comment describes as the token-holding wallet threshold. I keep the comparison, `transfers.Count() >= Tran && holders >= Peo`, exactly as it is.

The query helpers are the worst case. Both the can-sell check and the liquidity-fee check call their handler `lpfeeHandler`. The can-sell result is also named `canSellofFee`, which mixes two ideas. These become `canSellHandler`/`canSell` and `liquidityFeeHandler`/`liquidityFee`. The liquidity fee keeps its `(decimal)` cast on the `BigInteger` result. In the decimals lookup, `decimalsWei` becomes `decimals`, because a token's decimal count is not a wei amount. The `(int)` cast and its comment about throwing outside the int range stay as they are. The balance lookup's `balance_BigInteger` becomes `tokenBalance`, which reads better when passed to `FromWei` with `decimals`.

In `GenerateAddress`, `ECKey` is named in PascalCase as if it were a type or property, so it becomes `ecKey`. The `PublicKey` local is computed from `GetPubKey().ToHex()` and never read, so I drop it. The address still comes from `new Account(privateKey).Address`, so the returned tuple is unchanged. Dropping the call also removes a little pointless work. In `GetGasPriceGwei`, the `url` local only aliases `GasTrackerUrl`, so I pass the field directly. The blocking `.Result` and the unguarded `"result"`/`"FastGasPrice"` indexing are left alone. Those are separate concerns the existing comment already points out.

I considered a broader cleanup. Options included fixing `NUmber`, `Tran` and `Peo`, or making the repeated handler pattern generic. Those names are probably members used elsewhere in the project, so renaming them means checking every reference and may touch other files. Keeping the change to locals and lambda parameters limits it to this file and makes it purely mechanical. The `Passed` method's own parameters `start` and `end` already read well, so they stay.

The edge cases are about making sure nothing changes by accident. Each renamed local must be replaced at every use within its scope. `res` must still receive the same value in the can-sell and fee helpers. The catch blocks must keep their current fallbacks. Dropping `PublicKey` is only safe because `GetPubKey` has no side effect that matters for key generation. The private key is derived from the same `EthECKey` instance either way. The `decimals` local must not shadow anything else in that method. That method returns 18 early in some case, so I should confirm there is no parameter or field named `decimals` in scope there.

Since behaviour is meant to be identical, tests should pin it down rather than look for new behaviour. `GenerateAddress` should return a private key whose `Account` address equals the returned address. `Passed` should, given synthetic transfer logs, keep only contracts meeting both the transaction and holder thresholds. That includes the boundary where counts equal `Tran` and `Peo`. The decimals lookup should still throw on values outside the int range.